In the floor challenge selector, the parameter of SetExplorationChallenge is named `_newCombatChallenge` even though it takes the exploration challenge. That misleads readers and anyone calling it with named arguments. The parameter should get a name that matches exploration, with behaviour unchanged.

Right now SetExplorationChallenge reads as if it handles combat. It takes `_newCombatChallenge`, and if SelectedExplorationChallenge is already set it raises ChallengeRemoved for the old one. It then instantiates the new asset into SelectedExplorationChallenge and registers it against m_floorData.ExplorationChallenges.DropTable. The logic is right. Only the name is wrong, probably copied from SetCombatChallenge just above. The fix is to rename the parameter to `_newExplorationChallenge` and use that name in the Instantiate call. Nothing else in the method changes.

A parameter rename doesn't affect positional callers. Named-argument callers would break at compile time, so I'll search the callers. The generator's matching wrapper has the same mistake (`_combatTask`), so I'm renaming it to `_explorationTask` in the same pass, along with other cleanup there. I won't add a test for a rename. A successful compile plus existing challenge-selection behaviour is enough to confirm it.